Two small dialogue bugs need fixing. First, a queued line whose target is null is never shown. Each time it reaches the head of the queue it gets re-queued, so it keeps cycling through the queue. Second, the "not enough ship ammo" marine line sometimes shows stale text from the previous call instead of an ammo line. Null-target lines should just go away, and every ammo roll should produce a proper line.

In Update, the head of dialogueQueue goes to UpdateDialogue whenever the half-second gate allows. UpdateDialogue shows a line only when the delay has passed and the target is non-null. Otherwise it queues the entry again. So a null-target entry is re-added at the back and then removed from the head, and it never goes away. A target can become null if its object is destroyed while the line waits. I check the target before the call and skip UpdateDialogue when it is null. The existing RemoveAt(0) still drops the entry. I don't touch the gate inside UpdateDialogue, because a fresh call with a null target still needs to queue first. lastDialogueUpdate is still reset after removal, so dropping a line costs one delay slot, the same as re-queueing did. The comment in UpdateDialogue about cycling needs rewording to say the line is dropped at the head.

In MarineNotEnoughShipAmmo, Random.Range(0, 10) yields 0..9. No case handles 0, so dialogueString keeps whatever text the last call left in it. I make 0 fall through to case 1's "Not enough ammo." and update the comment. Case 10 stays unreachable. Tests should check that a queue holding one null-target entry is empty after one dequeue, and that a roll of 0 sets the case-1 string.